The accessor methods getAddress, getSubAdd, getFdrType, getName and getCount each use about six lines of temporary variables and a throwaway array to return a single field from getInfo(). This boilerplate hides how simple they are. They should read plainly and behave exactly as they do now.

Each accessor declares a temp variable and allocates a new string array of length 5. It then immediately overwrites that array with the result of getInfo(), copies one indexed element into temp, and returns temp. The allocation is wasted and the extra locals add nothing. getCount does the same thing and runs int.Parse on element 4. I want each method to be a single return of getInfo() indexed directly, with int.Parse kept for getCount.

The behaviour should be the same. getInfo() is still called once per accessor. The same indices 0 to 4 are read. A short array or a non-numeric count still throws exactly as before, because the length-5 allocation never protected anything. I am not caching getInfo() across calls, since that could change results if the underlying data changes. The same temp-variable pattern in pegaEstagio in the other class gets the same treatment. Existing tests, if any, should still pass, and a check that each accessor returns the matching getInfo() element would cover it.